Saving a level from the editor only works properly on Windows. Everywhere else the per-level folder copy of the level file ends up somewhere wrong, because its path is joined with backslashes. The level screenshot taken alongside it has the same problem. The saved-levels list also shows odd names off Windows, because it strips the directory from file names by looking for a backslash. Saving, overwriting and listing levels should behave the same on every platform, including the non-Windows machines where the editor is exercised by automated tests.

The save routine builds its paths two ways. The flat copy is joined with "/", as in persistentDataPath + "/" + name + ".json". The per-level folder, and the copy inside it, are joined with "\\". On Windows both separators work. Elsewhere a backslash is an ordinary filename character, so Directory.Exists and CreateDirectory make a sibling directory whose name contains a literal backslash. File.Exists, File.Delete and WriteAllText then refer to a single file named "<data folder>\name\name.json" next to it rather than a file inside the folder. The screenshot capture in LevelManager joins its path the same way and has the same fault. The level-list builder splits file.ToString() only on "\\", so on Unix it keeps the whole path, and whatever comes before the first dot becomes the level name.

The smallest consistent fix is to use "/" everywhere, matching the lines that already work. Windows accepts forward slashes, so nothing breaks there. Path.Combine would be tidier, but mixing it into a function that already concatenates with "/" just for these lines adds inconsistency for no real gain. For the list, I split on both "\\" and "/" so names parse whichever separator FileInfo reports. The existing behaviour of keeping only the text before the first dot stays as it is; I only adjust the comment so it mentions both separators. Since the folder and the file share the level's name, the only path that matters is the one built from the folder name. I should still grep for other "\\" joins under persistentDataPath, because the screenshot path was one of them.

A test should save a level through the editor on a temporary data folder. It should then assert two things: that both the flat "<name>.json" and "<name>/<name>.json" exist as real nested paths, and that a second save replaces them instead of adding files. The load list should show exactly the bare level name.